The business-logic classes still import the old OBVATOSessionHelper session namespace and the MCPG.CCA.Util namespace. The session helper now lives under STPSessionHelper. The utility namespace should no longer be a dependency. Every file should build against the current namespaces so the project compiles cleanly.

DynamicPackageBookingBL, like many business-logic files, has a using for OBVATOSessionHelper and one for MCPG.CCA.Util. Session access now comes from STPSessionHelper, and one file already imports it. So I switch each OBVATOSessionHelper import to STPSessionHelper and drop MCPG.CCA.Util wherever it appears. I could add a global using or an alias instead. Editing each file keeps the imports explicit and matches how the files are already written. I also clear out stale imports where I notice them, such as System.Data.Entity and VALDEDOR.Buscar/VALDEDOR.Common in a couple of files.

Dropping MCPG.CCA.Util means any helper these classes used from it has to come from somewhere else. I make DynamicPackageBookingBL and AirSearchBL partial so those pieces can sit in separate partial files of the same class. Any remaining reference to the old namespaces, including in files I haven't opened, still needs a search. The main check is that the solution builds and that session reads and writes behave the same with STPSessionHelper.